The UDP listener and its reply builder use throwaway local names that make the code hard to follow. There is a `str` that holds a startup log line, a `flag` that records whether any request has been handled successfully, and a `b` that holds the CRC check value. Anyone reading the error paths has to search back to work out what `flag` means. Please rename these locals so their purpose is obvious from the name. Logging, the one-byte zero reply on failure, and the checksum output must all behave exactly as they do now.

The listener method logs the host name and UDP port through a local called `str`. It then loops receiving requests, and sets `flag` to true after each request is handled without an exception. In both the per-request catch and the outer catch it checks `flag == false` to decide whether to send back a single zero byte. The existing comment says this flag marks that the first request completed cleanly. After that point, failures get no one-byte reply. In the reply builder, `b` holds the CRC16 parsed from hex. It is bitwise-complemented and formatted, and its last four hex digits become the check value appended to head plus data.

None of this is broken. The problem is readability: `flag` especially says nothing about what it tracks, and the comment has to explain it. I'll call it `requestHandled`, which matches the comment's wording. I'll call `b` `crcValue` and `str` `strLog`. I'll also update the comment so it names the new variable rather than `flag`.

I'm keeping it a pure rename, not restructuring. The `== false` comparisons stay as they are, and so does the duplicated zero-byte reply block. Folding those into a helper or writing `!requestHandled` would be reasonable but widens the change. It also risks subtly altering the error-path ordering around the socket. I need to make sure every use of each variable is renamed, across both catch blocks and the complement line. The new names are locals, so they shouldn't collide with anything in the class, though I'll check that `crcValue` and `requestHandled` don't shadow fields.

Behaviour should be identical. A test should confirm the reply builder still produces the same trailing four uppercase hex characters. The comment's example, CRC 0x1234 giving "EDCB", works as a fixed case. A second test should confirm the listener still sends one zero byte when the very first request fails, and sends none when a failure comes after a successful request.